The loading-indicator layout code in the UISystem namespace is hard to follow. In the branch that runs when the device is on a local-area network, the temporaries are named only by number, so a reader has to trace each one to learn whether it positions the wifi icon or the loading count. In the other branch, a comment says the count label sits after loadingMsg_, when it actually positions loadingMsg_Count_. I want this code to say plainly which element each step places. The on-screen layout should not change.

When Application.internetReachability equals ReachableViaLocalAreaNetwork, the code chains three elements left to right. It takes loadingMsg_'s local x plus its localSize.x plus 9, copies wifiIcon_'s localPosition, sets its x, writes it back and activates the icon. It then does the same from wifiIcon_ to loadingMsg_Count_. The locals are named posX_1, pos_1, posX_2 and pos_2, and nothing in those names says which element they belong to. In the else branch, loadingMsg_Count_ goes directly after loadingMsg_, but its comment reads "LOADING ==> loadingMsg_", which names the wrong target.

I'm renaming the locals after what they place: wifiPosX and wifiPos for the icon, countPosX and countPos for the count label. I'm also fixing the comment in the else branch so it names loadingMsg_Count_. I considered pulling the repeated "place B after A with a gap of 9" pattern into a helper, since the code clearly invites it. But that changes structure and call flow, and all I want here is readability with the same behaviour, so I'm leaving the arithmetic and order of operations exactly as they are.

The locals are scoped inside the if block, so the new names can't collide with posX and pos in the else block. Because the expressions and assignments stay the same, there is nothing new to test. A quick visual check of both reachability states should show the wifi icon and the count in the same positions as before.